The room-building scripts are full of redundant property hops that do nothing. Code calls `.transform` on something that is already a Transform, or `.gameObject` on a GameObject, before iterating children or fetching components. These make the code noisier and suggest a type conversion that isn't happening. Clean these up across RoomUI, RoomBuilder and Room without changing any behaviour.

In RoomUI, `Reset` and the room-creation method both iterate `transform.Find("Entrance").transform`. The effects loop iterates `transform.parent.parent.Find("Effects").transform`. `Transform.Find` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop is a no-op. Iterating a Transform directly enumerates its children just the same. Likewise, `GameObject.Find("RoomBuilder").gameObject` is a GameObject's own `.gameObject`. Dropping it leaves `GetComponent<RoomBuilderController>()` on the same object. Neither call adds a null check, so a missing "Entrance", "Effects" or "RoomBuilder" fails with the same kind of exception either way. That keeps the cleanup purely cosmetic.

The same pattern shows up elsewhere, so I'm fixing it there too. RoomBuilder has two `GameObject.Find("RoomBuilder").gameObject.SetActive(false)` calls. In Room, the effect reparenting assigns `transform.Find("Effects").transform`, and `DeselectCard` goes through `.gameObject.GetComponent`. Calling `GetComponent` on a Transform finds components on its GameObject, so those simplify safely. I'm deliberately not touching the ordering-dependent entrance matching or the find-by-name lookups. A test only needs to confirm unchanged behaviour: building a room still activates the matching entrances, copies effects, and hides the builder.